The FTP accounts used for mail, salary and fax uploads are hard-coded in the source. They should come from the app's config file (FtpUser, FtpPassword, FaxFtpUser, FaxFtpPassword), so operators can change them without rebuilding. Tests should also be able to prove the config values are actually used.

Right now the upload code passes literal user and password strings to FtpConn for every FtpType. I'm moving those to ConfigurationManager.AppSettings under FtpUser, FtpPassword, FaxFtpUser and FaxFtpPassword, which also needs a System.Configuration import. A missing key would probably reach FtpConn as null, so the config files probably need those entries added, and that still needs a look. To test that the values really come from config, I want a run where the fax password differs from the real one and the upload gets refused. Shop.WithApiAt already does most of this: it copies the current config file, swaps in a new value, and runs a delegate in a fresh app domain that reads that file. Today it only ever swaps the ApiBaseAddress value.

So I'm adding an optional key parameter that defaults to "ApiBaseAddress". That keeps existing callers working, and the fax test can pass "FaxFtpPassword". I'm extending this helper rather than writing a second one because the domain setup and reading back the result are the same. One catch: the swap is a plain text Replace of the current value across the whole file, so any other setting holding the same string would change too. The test should check that a wrong fax password gives back an empty result with exactly one dialog, "|1".